SearchManager exposes its built-in search ids (compass, contacts, unread mail, large mail, quick search) and the large-mail size threshold as public members. Outside code can bind to these internal details, which makes them hard to change later. They should become implementation details of SearchManager. Any outside code that relies on them needs to get that information some other way.

Right now SearchManager declares CompassSearchId, ContactsSearchId, UnreadMailSearchId, LargeMailSearchId and QuickSearchId as public static readonly Guids, and LargeMailSize as a public const of 100 * 1024. All of them are part of the class's public surface even though they look like internal bookkeeping for the predefined searches. A const is the more worrying case. Any assembly that refers to LargeMailSize bakes the value in at compile time, so changing the threshold later would silently leave those callers out of date. I narrow all six to private rather than internal. SearchManager implements ISearchManager, so callers should work through the interface, not these fields. I keep the values and the doc comments exactly as they are, because persisted searches may be keyed by these Guids and the ids must stay stable.

The risk is outside code that still reads them. The quick search box is probably the obvious one, since the comment says it uses QuickSearchId. I need to find every use outside this class and move each one to an ISearchManager member or some other route. If a needed route does not exist yet, I add one. The build is the main check here. A test should also confirm that each built-in search can still be found through the public API, and that large-mail filtering still uses the same threshold.